Filtering with a Between condition breaks whenever the bounds are Record objects. When the lower bound is a Record, the upper-bound parameter that the generated SQL refers to is never supplied, and a second parameter with the lower bound's name is added. When only the upper bound is a Record, the Record object itself is handed to the database instead of its ID. Range queries over record-typed fields should work for any mix of Record and plain bounds, in every query builder in the data layer, because these filters fail or return wrong results today.

In each query builder, a Between condition renders SQL of the form "Field BETWEEN @Field AND @FieldB", with the condition's Number appended to the name when it is non-zero. The block that binds the upper bound is meant to add the "B" parameter from ValueB. Today its branch tests condition.Value instead. If Value is a Record, it adds a parameter with the plain name, without the "B", holding Value's RecordID, and never adds "@FieldB". If Value is not a Record, it adds "@FieldB" with ValueB as given, even when ValueB is itself a Record.

The cause looks like the lower-bound binding copied into the upper-bound slot with only the else branch adjusted. The results are a missing parameter for the SQL's "@...B" placeholder, probably a duplicate of the lower-bound name if that is bound elsewhere too (I still need to confirm where), and a Record instance passed straight to AddWithValue when only the upper bound is a Record.

The fix is to make both branches of this block talk about the upper bound: test ValueB, name the parameter with the trailing "B", and bind ValueB's RecordID. I prefer this to restructuring the block into a shared helper. The same pattern appears in several builders in this file and in other files of the namespace, with differing command variable names. A uniform correction at every site keeps the change mechanical and easy to check. Every Between site in this file and in the other builders needs the identical correction, or the bug stays in whichever path is missed. A plain non-Record ValueB keeps going through the else branch unchanged. The parameter-name suffix from Number has to stay identical to what the String.Format in the SQL produces.

Tests should build Between conditions with four bound combinations: both plain values, both Records, a Record lower bound only, and a Record upper bound only. They should cover Number 0 and a non-zero Number. For each case they should check that the command holds exactly one parameter for each name the SQL references, and that the "B" parameter carries ValueB, or ValueB's RecordID when it is a Record.